When a batch creates or reshapes an element and then runs set_attributes on that same element, the element is treated as attributes-only. Its geometry change from earlier in the batch is then lost or mishandled downstream. An id that a prior op in the same batch created or changed geometrically should keep being treated as a geometry change.

In the executor, after each op, any id returned in ModifiedIds by a set_attributes op is added to ctx.AttributesOnlyIds unconditionally. Other non-read-only ops go down the other branch. So when a batch runs a create or geometry edit on an id and later runs set_attributes on the same id, the id still lands in AttributesOnlyIds. Downstream consumers probably skip geometry handling for that set, which drops the real change. The fix is to check the batch's earlier results, already in ctx.Results, before adding the id. If any earlier result that is neither read-only nor set_attributes lists the id in CreatedIds or ModifiedIds, the id is skipped.

Id matching should be case-insensitive, like the op-name checks. CreatedIds and ModifiedIds may be null, so they need null guards. I'm not removing the id from AttributesOnlyIds when a later geometry op touches it, because that ordering is probably handled by the other branch already; that still needs a look. Tests should cover create-then-set_attributes and move-then-set_attributes, both expecting the id to be absent from AttributesOnlyIds. A plain set_attributes on an id nothing else touched should still put it in the set.